On-access protection falls over when one of the MonitoredFolders does not exist. The whole start fails, so the folders that do exist go unwatched too, and any error that is shown does not say which folder caused it. A file that is renamed into a watched folder is not scanned again under its new name, and the form's file-change list never shows renames. A memory scan also starts while the engine is stopped, though other scans are refused then. Each bad folder should be reported by name, renamed files should be rescanned and listed, and a stopped engine should refuse the memory scan.

In StartDriveMonitoring the FileSystemWatcher is constructed, and its Created and Changed handlers attached, before the Try. Only EnableRaisingEvents and the _watchers.Add call are guarded. A missing root makes the constructor throw outside the Try, so the loop aborts and later roots are never watched. An error the Catch does get is passed to Report as it is, and the text probably does not name the root. I am moving the construction and the handler wiring inside the Try. I am reporting through a new IOException whose message starts with the root and that keeps the original as the inner exception, so the user can tell which entry to fix. The form's error list should then show the missing path.

Renames are not subscribed at all. I am attaching w.Renamed to the same OnFileEvent, since RenamedEventArgs derives from FileSystemEventArgs. Its FullPath is the new name, so the existing File.Exists check and QueueFile already do the right thing. A rename that moves the file out of existence hits the early return. For the UI, the form has a mon_Renamed(ByRef sender, ByRef e As RenamedEventArgs) that nothing raises. I am adding a Renamed event with that exact ByRef signature so the form can handle Engine.Renamed directly. For renames I raise Renamed instead of OnQueueFilter, so the change is not listed twice. StartMemoryScan gets the same Refused() guard the other scans use, and that method has to become Friend so the drive scanner can call it as well.

A test should set MonitoredFolders to a missing folder plus a real one. It should then check three things. An EICAR file written into the real folder is detected exactly once, which depends on the queue de-duplication done elsewhere. Moving that file with a real rename gets it detected under the new name, with a file-change row whose subitem holds the old path. The missing folder appears in the error list.